The mapping between customer commands, articles and tools is tied to article-specific names such as Article1, Article51, Article0 and Articles. These hard-code one meaning and one upper limit, and the same range is spelled differently in different places. The command range for customer articles should be described generically and consistently everywhere, so the colour lookup, display and parsing stay in step.

Several places in this file turn a Day.Command into a rank into File.settingsArticles by subtracting Day.Command.Article1. One is the colour list, which checks that the command lies between Article1 and Article51. Another is the display path that takes day.CustomerCommand and picks an article letter. The third is the parser, which sets day.CustomerCommand to Article1 plus the rank. All three depend on the first article enum value, and the colour list also on the last. I want them bounded by CustomerCommandFirst and CustomerCommandLast so the range reads as "customer commands" and not as a fixed count of 51 articles. The existing rank guards against settingsArticles.Count stay as they are, and so does the white fallback for commands outside the range.

The tool side has the same problem. One widget adds MainWindow.Tool.Article0 plus the rank, and cursor painting uses Tool.Articles plus j. Both move to Tool.CustomerCommandFirst. The widget still checks the raw values 1 through 51, which probably deserves a later look. The enums need the new members, placed so that CustomerCommandFirst has the same value Article1 had. A test should round-trip a parsed letter through rank and back, covering the first and last ranks.